Creating a new report with Report.Create(ExcelVersion.Ver2007) or Ver2010 fails today with an InvalidParameter error, because only .xls books can be created. Saving with SaveAs to Ver2007/Ver2010 is refused the same way. Users want to build and save .xlsx reports from scratch, just as they do .xls ones. A book should be saved in the format it was created in, and a mismatched version should still be reported as an error.

At the moment ReportCreate rejects Ver2007 and Ver2010 outright with ErrorNo.InvalidParameter and always sets ExcelFileType to xls. NewWorkFile always names the temporary work file with an "xls" extension. The save path sets InvalidParameter whenever the version is Ver2007 or Ver2010, so .xlsx output is impossible in every case. Now that CoreComponent is partial and gains an xlsx side that switches on ExcelFileType, the report layer can pass xlsx work on to it. So I drop the early rejection in ReportCreate and set ExcelFileType to xlsx for Ver2007/Ver2010 and to xls otherwise. I set it before NewWorkFile runs, because NewWorkFile has to choose "xlsx" or "xls" from it. The order inside ReportCreate matters for that reason.

For saving, I don't want to add a conversion between formats. The simplest rule that stays correct is that the requested version must match the book's own type. Ver2007/Ver2010 are valid only for an xlsx book, and the older versions only for an xls book. Anything else is still InvalidParameter. The check compares two booleans for inequality, which covers both directions of mismatch. Tests should create a Ver2007 book, save it as Ver2007, and confirm the output is a real .xlsx. They should also confirm that saving an xls book as Ver2007, or an xlsx book as Ver2003, gives InvalidParameter. Templates opened from .xlsx files probably need their ExcelFileType set elsewhere, which still needs a look.